The fast raise test screen, like the other valve-test screens, refers to curve-rendering and command-verb enum members that no longer match the names the shared enums define, so it does not build. Point these references at the correct members, keeping the behaviour the same: test 2 curves still drawn as markers so they stand apart from test 1, and starting a fast raise test still sends a start command.

Right now this screen calls SetCurveRendering with CurvesRendering.Point in two places. One is for curves toggled by a checkbox. The other is for test 2 curves, which the comment says are drawn as points so they can be told apart from test 1 curves that share the same colours. When a fast raise test starts, the command goes through BuildValveTestCommand with ValveTestCommandVerb.START, ValveTestType.FASTRAISE and the test id. The type member already matches the naming the other screens are being moved to. The rendering and verb members do not, and the other valve-test screens probably have the same mismatch. Across all of them the verb becomes Test. So I use CurvesRendering.Symbols and ValveTestCommandVerb.Test here. I still need to check in the widgets library that Symbols really draws markers with no connecting lines, so the test 1 versus test 2 contrast survives. I also need to check in ValveTestCommand that Test is the verb the controller treats as a run request.

I could add aliases to the enums so the old names keep working. I'd rather not, because that leaves two spellings for one meaning, and the sibling screens are moving to a single set of names anyway. Other call sites in this class, such as the SendAbort path, may need the same treatment, so I'll search the file for any remaining old member names. A test should check three things: the project compiles, the stored ValveTestCommand carries the Test verb, FASTRAISE and the given id, and test 2 curves come out with the symbol rendering.